The test comments in RatingAndClockTests carry scenario codes (S21, S23, S24) that refer to a numbering kept outside the code. Readers of the test file do not have that numbering, so the codes mean nothing to them and will go stale. The comments should describe each scenario in plain words, with no external references.

The comments above RatingLeadsToTheStoreOnlyForHighRatings, TimeShiftMovesTheTimers and StatisticsPlotsTheMoneyAndHoldsTheOffers each begin with a code such as "S21:", and the class comment ends with a list of them. The words after each code already explain the behaviour: the rating prompt after idle time and the store offer for 4–5 stars, the time shift moving the clock the timers count from, and the developer's statistics graph that holds back offers. So the codes add nothing a reader can use. I'll remove them and capitalise the sentence that is left. In the class header I'll also drop the parenthesised list, since it is only those codes.

I'll keep the descriptive wording as it is rather than rewrite it, so the comments still match what the tests assert. No test logic, names or assertions change, so nothing new needs testing and the existing tests should behave exactly as before. Other test files probably use the same S-numbering and are being cleaned up together. Any file that still uses it needs a look so the style stays consistent across the suite.